The file explorer has two silent failures. When a folder can't be read, nothing tells the user, and the problem only shows up on the console. Choosing a different entry in the options combo, for example "als GPX speichern" versus "als TRK speichern", never reaches the caller. Users need to see the read error, and the caller needs to learn the chosen option.

At present, the catch block around the directory read in the explorer tree only writes "Error2" plus the exception to the console. A transfer form opened on a path whose folder doesn't exist, such as the "gone" directory in the test, therefore shows nothing. I'll send the failure through Log.logErrorUi with a German message and include e.Message, so the folder name reaches the user. Because it goes through Log, a test can catch it via Log.MessageBoxHandler and avoid opening a real dialog. The code after the catch, which handles parentNode.Tag, stays as it is.

The options combo takes an itemSelected callback and sets SelectedIndex to 0, but it never hooks SelectedIndexChanged. I'll subscribe after the initial selection so that setup doesn't fire the callback, and I'll guard against a null callback. One test should check that the error text contains "gone". Another should set index 1 and see "als TRK speichern" reported.